When the payment lookup returns a payment that matches none of the handled cases, the page acts as if it was handled. The encashment check is then skipped and nothing opens. Unhandled payments should fall through to the encashment check so the user still reaches a page.

Today `LoadPaymentAsync` takes the first payment and tries its branches in order. Status 27 goes to the result page with res.Verification. A status in CancelStatusCodes with a non-empty receipt opens the refund summary. Any other payment with a non-empty receipt reopens the final payment page. After that block it returns true whenever a payment came back, even if no branch fired. One example is a payment with an empty receipt and no status match. The caller only runs `LoadEncashmentCheckAsync` on false, so that case ends up doing nothing.

I'm changing the meaning of the return value to "handled". The final-page branch returns true right after `LoadFinalPaymentPage`. The fall-through after the branches returns false. I still need to confirm that the status-27 and cancel branches already return true themselves, since I'm not touching them. The doc comment and the caller's comment need to say "handled", not "came back". A test should check that a payment with an empty receipt and an unmatched status leads to the encashment check. Each handled branch should still stop it.